The quoted pricing label crashes when a quote line's RFQ pricing has a price break list that exists but is empty. In that case the label should fall back to the customer price display, the same as when there is no break list, instead of failing.

Today the label text comes from a conditional. The customer price display is used only when PriceBreaks is null, or when the list has items and the first break's PriceDispaly is empty. An empty but non-null list matches neither case. So the else branch runs and indexes PriceBreaks[0] on a list with nothing in it, which probably throws an out-of-range exception. The comment above already says the intent: fall back when there is no break list or when the first break's text is empty. An empty list should count as "no break list".

I am keeping the ternary and reshaping it into three short-circuiting checks: null, then Count == 0, then empty first-break text. The index is only reached once the list is known to have an item. I could rewrite it with FirstOrDefault, but the smallest fix keeps the existing style and the odd PriceDispaly name, and it leaves the "1+" label format untouched. A test should cover four cases: a null list, an empty list, a first break with empty text, and a first break with text. The first three should give the customer price, and the last should give the break's text.